The chart-building code in the graphing form is hard to read. Each chart series is configured inside its own brace block through a local named withBlock, withBlock1, withBlock2 and so on up to withBlock9. The numbers do not match the series index being touched (withBlock3 is Series[5], for example), so the names mislead more than they help. I'd like these locals to have a plain, meaningful name that says what they hold. Chart behaviour must stay exactly the same: same axes, dash styles, series names, points and legend visibility.

The method sets up ChartMain in two passes. First, five separate brace blocks each take one entry from ChartMain.Series (indices 0, 1, 2, 5 and 7). Each sets XAxisType and YAxisType to Primary and BorderDashStyle to Solid. Later, under the "Create Graph 1" comment and then behind the guards ItemQty > 1 through ItemQty > 9, each block takes Series[n]. It sets its Name from DataGridView1 row 12 in column ItemNumberY[n]. It walks rows from 13 to RowCount - 1, calling Points.AddXY with values converted from columns ItemNumberX[n] and ItemNumberY[n], and swallows conversion failures. Finally it sets IsVisibleInLegend to true. Each of these blocks holds the series in a local called withBlock, with a numeric suffix in all but the first block of each group.

The problem is only naming. The suffixes count blocks, not series. In the first group withBlock3 is Series[5] and withBlock4 is Series[7], while in the second group withBlock4 is Series[4]. A reader who trusts the suffix gets the index wrong. The name withBlock also says nothing about what the object is. It is a chart Series in every case, so I'll call it series everywhere.

I can reuse one name in every block because each local already sits inside its own braces, and those blocks are siblings, not nested in one another. The row counter shows this works: every populating block already declares its own int row without conflict. C# does reject a local that shadows a same-named local in an enclosing scope. So I still need to look through the rest of the method and confirm nothing above these blocks already declares a local named series. If something does, the compiler will flag it and I'll choose another name. I'm keeping the braces on purpose, since they are what make the shared name legal.

The code itself suggests a larger cleanup. The ten populating blocks differ only in the index, and the five axis blocks are identical apart from the index. Both could collapse into a loop or a helper taking the series index. I'm not doing that here. The first group touches an irregular set of indices. The else branches after each ItemQty guard do work I'd have to fold in carefully. The empty catch around AddXY also deserves its own decision. A rename keeps this step behaviour-free and easy to review. A later refactor can build on names that already make sense.

Edge cases are few because nothing executable changes. The same indices are read. The ItemQty guards, the row bounds of 13 through RowCount - 1, and the swallowed exceptions all stay as they are. The AxisX2 Minimum and Maximum setup before the blocks is untouched, as is the switch on GraphTypeSelectDropDown.SelectedIndex after them. Each local is only used inside its block, so no other code can depend on the old names. Nothing outside this method should need to change, though a quick search for any remaining withBlock references in the method is worth doing.

For verification, the main check is that the file still compiles, which proves the reused name causes no scope clash. Beyond that, a test or manual check should load a data file with several items and confirm that each populated series gets the expected name from row 12. Each should get the same number of points as before, and should appear in the legend. Series 0, 1, 2, 5 and 7 should still use primary axes with solid borders. Running it with a low ItemQty should confirm the higher series are still handled by their else paths as before.